The routine that rewrites a connection string to point at a new database only recognises settings whose text contains "initial". Strings that use the "Database=" key keep pointing at the old database, and strings with no catalog setting get none added. Both cases should target the requested database. The "master" case should keep dropping the catalog so the login's default database applies.

Today the code splits strOldConnectionString on ';', skips empty pieces and copies each setting through. It treats a setting as the catalog only when its lowercased text contains "initial". That catches "Initial Catalog" but not the synonym key "Database". So "Server=x;Database=old" comes back as "Server=x;Database=old;", and a string with no catalog at all comes back with no catalog. Either way the caller connects to the wrong database without any error.

I'll also treat a setting as the catalog when its key, the part before the first '=' trimmed and lowercased, equals "database". Comparing the key rather than testing substrings keeps values or other keys that merely contain "database" from matching. I'll set a flag whenever a catalog setting is handled. After the loop, if no catalog setting was found and the target isn't master, I'll append "Initial Catalog=<db>;". For master nothing is appended, which matches the existing rule of dropping the setting. Tests should pin down the "Database=" rewrite, appending to a string with no catalog, master with no catalog staying without one, and the existing "Initial Catalog" behaviour.